On the Setpoints screen, Apply does nothing. An operator can edit the high and low set, reverse, the high and low percentages, the zone limits and the zone stop degrees, but pressing Apply neither sends the values to the monitor nor saves them to the loaded job. The edited fields also stay highlighted and the main window stays locked. Apply should send the edited values to the monitor and save them to the job, following the existing job-save preference. It should then return the screen to normal, as Cancel does. Until then, setpoint edits made on this screen are lost.

Today the Setpoints form has a Cancel handler and no Apply handler. Cancel sets all 154 limit boxes back to White and unlocks the main window. Apply is wired to nothing, so whatever the operator types never reaches Write_Map, never sets bSend_Data and never reaches the job file. The outgoing frame is built from Write_Map by Setpoints_Page_Send, so Apply has to fill the rows that routine writes. Those are row 16 for the packed high/low percent, 17 for reverse, 22 for high set, 23 for low set, 40 to 44 for the five zones' high/low percent, and 45 for the stop degrees.

The encoding has to match what the rest of the program expects. Tonnage values use the same scaling as Send_Job_Settings: the entered value times 1024 times 10^Hardware_DP_Int, divided by map_Capacity for that channel, then rounded. The percentages are packed with the high percent in the upper byte and the low percent in the lower byte, the way Update_Setpoints_Screen unpacks them. I loop channels only up to ColumnIndexer, so inactive columns keep what they hold. The four stop-degree boxes go into columns 0 to 3 of row 45.

Order matters. SendSerial sends page 3 before it looks at any write bit. So I raise bSend_Data only after every word is in Write_Map, and a poll that runs in between never sends a half-filled page. Val turns an empty or odd box into 0 rather than throwing. A missing capacity could still fail, so the whole block sits in a Try that reports through MsgBox, as the surrounding code does.

For saving I follow the rule the Configure mode buttons already use with Job_Settings(1). "Always" saves without asking. "Prompt" asks, naming the job by number or by name according to Job_Settings(0). Any other value saves nothing. If Job_Setpoints(199) is empty, no job is loaded, so I show the existing "Can't update setpoints. No job loaded." error instead of calling Update_Job.

To finish I call btnCancel_Click rather than copying its 154-box colour reset and the unlock of the main window. Keeping one routine means Apply and Cancel cannot drift apart, and the next poll shows what the monitor actually holds. I could instead push the values through Send_Job_Settings, but that path probably works from the stored job rather than the boxes on screen. It would also force a save even when the preference says not to. So I reuse only its scaling.

A test should press the button the way a user does. It should make the high-set box for channel 0 yellow with a mouse-down, type 500 into it, and click Apply, with five active channels, Hardware_DP_Int of 0, capacities of 1000, the "Always" preference and a named job. After that it should check that bSend_Data is set. It should then build the frame with Setpoints_Page_Send and check that the command byte is &H42. Since rows 16 and 17 come first from byte 54, row 22 channel 0 sits at bytes 74 and 75, and they should read 02 00, because 500 of 1000 is 512 counts. Finally, the job's .dat file should contain HighSet_0=500.